When a detail is laid turned on a cutting map, for example a 400 x 500 part placed as 500 x 400, several CAM generators still write it with its catalogue length and width instead of the sizes it actually has on the sheet. The program then describes a part that does not match the layout: wrong extents, and a label placed at the wrong centre. Every generator should describe each detail as it lies on the map, turned or not, so the machine output matches the plan. The tests should include a turned detail to confirm this.

Today the laid-out task in the CAM tests has no turned detail. Every placement goes through Place, which builds each DetailBlock with a rotation of 0, and detail 2 is defined as 500 x 400, the size it has on the map. So nothing tests a detail whose template sizes differ from its placed sizes. The layout theory only asserts on detail 3, and that detail is not turned either.

The generators read sizes from the template, not from the placement. The XML generator takes detail.Length and detail.Width directly and swaps them only for its own Horiz orientation. The fdt generator reads the block's dDetailL and dDetailW. The labelling generator works out the label centre from curr.dDetailL and curr.dDetailW. The block's GetDetail(nx, ny) returns a placement whose Length and Width probably already account for the block's rotation, so reading sizes from the placement is the natural fix. In the fdt and label code I switch to GetDetail(0, 0) or GetDetail(nx, ny). I still need to confirm that dDetailL ignores rotation. The XML generator only has the CuttingDetail, so it has to find its placement itself. It takes the detail's Document as a CuttingTicket, searches the ticket's blocks for the placement whose Detail is this detail, and falls back to the template sizes when there is no ticket or no match. I keep the Horiz swap and apply it to the placed sizes, so the machine orientation is still handled on top of the map orientation.

I could instead swap length and width by hand wherever a rotation flag is set. That would repeat the rotation rule in every generator, and the placement already holds it. Reading from the placement keeps one source of truth. The fdt code's existing turn swap for rotated tickets is a separate machine-level concern, and it stays as it is.

For the tests, Place gets an optional rotated argument that defaults to 0, so the existing calls are unchanged. It passes that value to the DetailBlock. Detail 2 becomes a 400 x 500 template placed at 0, 604.4 with rotation 1. The scrap beside it at 504.4 still fits only if the detail occupies 500 along X, so the layout stays consistent. The class summary needs to describe detail 2 as 400 x 500, laid turned.

The layout theory changes to take params string[] details, so one row can check several details, and each expected string must appear in the normalised program. For detail 2 I expect the fdt bounds to run from 0, 604400 to 500000, 1004400, the dxf to name it No 2[500 x 400], and the cut file to give X 500, Y 400 at 0, 604.4. The tcn row gets the label centre, #8020=250 #8021=804. That is half of 500, and 604.4 plus half of 400, which comes out as 804 in that output. The *_0001 row keeps its single detail-3 check. In the XML program test I add the no.5 element with l 500, w 400 at 0, 604.4 next to the existing detail checks.

Edge cases: a detail whose Document is not a CuttingTicket, or which is not found among the blocks, keeps its template sizes, so standalone use behaves as before. For unrotated details, the placed sizes should equal the template sizes. The existing assertions on details 1 and 3 should therefore still pass, which is a useful check that I have not changed the unturned path.